Several manager methods in the server's Managers namespace run a query, store the result in a local variable such as user, users, setup or devicesFound, and return that variable on the next line. One password-reset passcode is also wrapped in a String.Format("{0}", …) that does nothing. This is noise that makes the data-access helpers harder to scan and draws static-analysis warnings. The goal is to tidy these spots so each method returns its query result directly, with no change at all to what any method returns, which queries run, or how the database context is disposed.

Right now many small data-access helpers in this manager follow the same shape. They open a LorvirenDb context in a using block, build a LINQ query against Credentials, Users, GlassConfigurations or Devices, and finish it with FirstOrDefault or ToList. They assign the result to a local and return it immediately. ParseEmailClaimCode and ParseEmailResetCode do the same with the result of ParseEmailCode, and the method that wraps GetUsersByEmails does it with that call. None of these locals is logged, checked or changed before it is returned, so each is just an extra name.

The fix is to return the expression itself. Behaviour has to stay the same in one respect above all. Every query already ends in FirstOrDefault or ToList, so it runs inside the using block, before the context is disposed. Returning the expression directly keeps the call inside the same using block. Nothing turns into a deferred IQueryable that would run against a disposed context. I am careful not to drop any ToList or FirstOrDefault along the way. In the user-claim path the Temporary flag is still cleared and SaveChanges is still called before the follow-up query that is now returned.

The passcode line is the other spot. String.Format("{0}", x) where x is already a string just returns that string. So calling NextSecureCode(1, 1000000).ToString("D" + length) alone gives the same zero-padded text, with length at 6. I am not changing the range passed to NextSecureCode or the padding.

I thought about going further, for example folding Where(...).FirstOrDefault() into FirstOrDefault(predicate), or rewriting IsDeleted == false as !IsDeleted. Those are equally harmless, but they widen the edit and mix styles inside one change. I am keeping this to removing pass-through locals and the redundant format call. The same cleanup runs through the session and chat managers. There, message queries that sit behind a variable and a blank line are returned directly. The session-files query drops a Cast<SessionFile>() that probably does nothing because the set's element type is likely already SessionFile; I should confirm that before relying on it. Other managers may have the same pattern and are worth a pass.

The edge cases are the null paths. The credentials lookup, the username lookup and the glass-configuration lookup can still return null from FirstOrDefault exactly as before. The method that looks up a pending glass setup still falls through to its later return when found is null or has no PendingSetup value. The out DateTime in the two email-code parsers is still declared and discarded. The Include(ra => ra.User) before Select(ra => ra.User) in the credentials lookup stays as it is. It likely has no effect after projection, but removing it is outside this tidy-up.

Tests should pin down that results stay the same. A valid authKey with a matching companyId returns the user, and a mismatch returns null. The two device queries return only non-deleted devices for the user, and the uniqueId filter still applies. A claimed user comes back with Temporary set to false. The reset passcode is always a six-character string of digits. A run of the existing manager tests should be enough to confirm nothing moved.